When the main settings entry is missing, for example at a start where the player saved nothing but a moved window, the window places, shortcuts and tutorial progress are not read back. The window a player moved should come back in its place at the next start, whether or not any other setting was saved.

Right now Load reads ShortcutList, TutorialSet and WindowConfigList through LoadConfigList only inside the block that handles the main config entry. The per-list keys are stored apart from that entry, so a player can have a saved window location while the main entry is absent. In that case those three lists are never loaded, and the moved window snaps back. The test reflects this: it removes "Config" from the store and then expects a window location to survive.

The fix is to move the three LoadConfigList calls out of that block so they run every time, still inside the try. They already override what the main entry held, and a missing or unreadable key still gives an empty list, so nothing else needs to change. The test should build a fresh ConfigData, call Load, and find the moved window's Id and Location in its WindowConfigList.